The EdgeLink enumerations cannot describe gift and prepaid card work. There are no card types for credit or gift cards, no transaction types for activation, balance, funding, prepaid or redemption, and no way to report offline approvals or declines, voids, or per-transaction completion states. The code that maps EdgeLink responses needs these values to compile and to classify results correctly.

Today the EdgeLink enums only know the bank-card and EBT cases. The card type enum stops at JCB = 6, the transaction type enum at EbtForce = 17, and the processed transaction type enum at Alias = 13. The enum that ends with ProcessorError = 901, TransactionNotCompleted = -500 and ExternalCancel = -600 has no offline or void outcomes. The result label enum has no slot for a success flag or for raw XML or exception text. The mapping dictionaries already refer to EdgeLinkTransactionType.ACTIVATION, FUND and REDEMPTION, and to EdgeLinkResponseCode.Void, so that code cannot build until those members exist.

I append the new members after the highest existing value in each enum (7–9, 14–18, 902–904, 33–34, 18–22) and do not renumber anything. Any stored or cast integers keep their meaning. For the transaction types I use the upper-case names ACTIVATION, BALANCE, FUND, PREPAID and REDEMPTION. That breaks with the Pascal casing of EbtForce, but the mapping code already uses ACTIVATION, FUND and REDEMPTION. Several things still need a look. EdgeLinkTransactionType.Void must actually exist somewhere. Approval, Decline and Unknown must be members of EdgeLinkResponseCode. BALANCE and PREPAID probably still need string codes in the mapping tables. Tests should pin the numeric values of both the existing and the new members, and the round trip between "3"/"4"/"5"/"6" and the transaction types.